Showing the limited-offer sale button more than once stacks duplicate buttons in the top bar, and only the latest one gets removed when the popup is hidden. Separately, the bankrupt popup changes stored offer state even when the caller asked not to show an offer. Both should stop.

Each time the sale button is set up, a fresh child of `funSaleTopBarPrefab` is added under `FunTopBarContainer`, and `funSalePrefabLink` is simply overwritten. Earlier instances are orphaned, so `HideLimitedOfferPopup` can only destroy the last one and the extras stay on screen. I want to destroy whatever the link currently holds before adding the new child. That way exactly one button exists and the link always points at it. I'm relying on `NGUITools.Destroy` tolerating a null link on the first call, which is probably true but worth a quick check. Reusing the existing instance instead would need checks on its position and state, so replacing it is simpler.

In `ShowBankruptPopup`, `IsShowLimitedOffer(true)` runs before `isShowOfferIfNeed` is tested. Its side effects on stored state happen even when no offer may show. Putting `isShowOfferIfNeed` first short-circuits the call. Tests should check two things. Showing the button twice must leave one instance under the container. Calling `ShowBankruptPopup(false)` must leave the offer state unchanged.